The scrolling roll text in UIRollText carries extra empty-table handling around CSVRoll that clutters the cycling logic. Since the roll table is expected to always hold entries, the scroller should simply advance to the next entry and show it each time the text leaves the screen.

Right now, when the text passes EndX, Update reads CSVRoll.GetRollCount() into a local, falls back to Index 0 if the count is zero, and otherwise wraps Index + 1 modulo the count. ShowText separately checks that the count is above zero before assigning RollText.text from CSVRoll.GetRollText(Index). It then resets the x position to StartX either way. Both checks defend the same case, an empty roll table, which the loader probably now rules out.

I want to fold the advance into a single modulo expression and assign the text directly, so the scroller reads as plain cycling. This rests entirely on GetRollCount never returning zero. If it can, the unsigned modulo throws a divide-by-zero, and GetRollText gets called with no entries. So I still need to confirm in CSVRoll and its loading path that at least one row is always present before the UI starts. A test should pin down wraparound: with N entries, Index after N advances returns to its start value, and ShowText resets the position to StartX each time.